Pushing a newly created local branch fails because it has no remote or upstream configured. Merging is also unreliable: a clean merge where the branches touched different files is not reported as successful. A merge with conflicts breaks on files changed on only one side. All three should work.

Push looks up the current branch by FriendlyName and hands it straight to repo.Network.Push. That only works if the branch already tracks a remote. A branch made locally through TryCreateBranch has no tracking set, so pushing it fails. Before pushing, I'll update the branch through repo.Branches.Update, setting Remote to "origin" and UpstreamBranch to the branch's own CanonicalName. This hardcodes "origin", which is probably fine for cloned repos but is worth noting.

In TryMerge, only the Conflicts status is handled, so a clean merge or fast-forward never reaches a success return. I'll return true early whenever the status is not Conflicts. Within conflict handling, the loop over changedTrees1 indexes changedTrees2 by the same filename, which breaks when only one side changed that file. I'll filter to keys present in both, since a one-sided change needs no diff merge.

Tests should cover pushing a new branch, a merge with an extra file changed only on our side, and a clean merge of different files.